In the registry lookup, the lowercased WHOIS reply is held in a variable called `sample`. That name suggests a truncated excerpt, but it holds the whole reply in lowercase. Rename it so a reader does not think the rate-limit and not-found checks look at only part of the text. Behaviour must stay exactly the same.

The lookup code calls `WhoisQuery`, lowercases the entire reply once, and stores it in `sample`. It uses `sample` twice. The first use is the rate-limit test: `RateWords.Any(sample.Contains)` combined with `text.Length < 1_200`. The second is the not-found test against `MissingWords`. The comment already says the text is lowercased once and reused for both checks, so the value is correct; only the name misleads. I'll call it `lower`, because that says what it holds. A name such as `lowered` or `folded` would also work, but `lower` is short and matches the comment. I'll leave the 1,200-character bound on the raw `text` exactly as it is.

No logic changes. The only risk is missing one of the two uses, and the compiler would catch that. The same kind of clean-up of unclear local names is happening in nearby code, for example `wait2` and `was2` in the engine. Existing tests for rate-limit detection and for marking a domain not found should pass unchanged. If they do not already cover it, one test should check that mixed-case rate words in a short reply still raise `RateLimitedException`.